The identity authentication plugin has fallen out of step with the shared abstractions it builds against, and it no longer compiles. The attribute-condition value for exact matches, the cookie name used to find the signed-in user's refresh token, and the helper that stores a user's new password now go by different names. This file still uses the old ones in its lookups, its cookie fallbacks and its two password-change paths. It should build again and behave as before: the same users are found, the same cookie is read, and the same password rules apply.

This part of the plugin does three things with shared names. It builds `DatabaseQuerySearchItem` filters on "Id" or "User" with `AttributeCondition.Equals`. It falls back to reading the session from a request cookie keyed by `TalteRexCookie.TalteRexAuthCookie.ToString()`, in two places: one inside a request handler, and one that runs when `userId` is `Guid.Empty`. It finishes both the self-service and the admin password change through `SetUserPasswordAsync`. The shared types have moved to `AttributeCondition.Equal`, `TalteRexCookie.RefreshToken` and `ChangePasswordAsync`, so every reference here is stale. Sibling files in the plugin are being moved the same way. One uses `EqualTo` and is also going to `Equal`, and the same one now reads the token-type claim through `TalteRexTokenType`.

A member named `Equals` on an enum is awkward because it sits beside `object.Equals`. That is probably part of why `Equal` was chosen. I won't add aliases or a local shim mapping the old names to the new ones. That would hide drift that every other file is already fixing, and it would leave two spellings for one condition. I will point straight at the new members.

The cookie change needs the most thought. The fallback now looks up the refresh-token cookie by name. That is only right if whatever issues the session writes its cookie under `RefreshToken.ToString()`, and that issuing code still needs a look. Both fallback sites must use the same name, or one path would find the session while the other silently misses it. The rest of each fallback stays the same, including the `IsNullOrWhiteSpace` check on the cookie value. For the password paths, the "new password must be different" check and the strength check still run before the store call, and only the name of the call changes. I still need to confirm that `ChangePasswordAsync` takes a user id and a plain password and returns an `APIResult`, as the old helper did.

Tests should check several things. Every search item built here carries `AttributeCondition.Equal`. A request with only the refresh-token cookie resolves the user through both fallbacks. A reused password is still rejected before any store call. Valid changes, both self-service and admin, reach the store and report success as before.